The test projects for the demo products put their sample values in registers 0x20, 0x22 and 0x30. Those addresses probably no longer suit plain test data, for example because the demo products now give them defaults or some other meaning. If so, the multiconf, reader-write and NortaVex card tests would check clashing behaviour rather than what they mean to check. The fixtures should use registers that are clearly free, so the tests keep covering the same cases: a kept register, an erased register and a plain value.

Today `DemoProject` in the multiconf tests sets 0C=03 and 0D=1000|d, then 20=!default and 30=!keep. Three tests read these back. One checks that `Registers[0x30].WriteState` is `Keep` after loading. One checks that 0x0C, 0x0D and 0x30 keep their value and write state through a save and reopen. One checks that the list view row "30" shows "K". The reader tests do the same kind of thing with 0x20 as an erased register and 0x22 as a value, and the NortaVex wizard tests use 0x22 as a value. The reader tests' comment relies on there being "no default in the demo product" for the erased ones. I need to check the demo product and registers definitions to confirm what now sits at 0x20–0x3F, but these addresses are probably no longer neutral.

I'll move every fixture up by 0x40: 0x20 becomes 0x60, 0x22 becomes 0x62 and 0x30 becomes 0x70. The low nibble stays the same, so the layout between the registers is kept. The one-byte register path still works, because `(byte)r` is unchanged for values under 0x100. I could edit the product definitions instead, but I'd rather leave that data alone and have the tests avoid it. 0x0C, 0x0D and the 0x0F default override stay where they are.

Some expected strings must change with the addresses. In every transport check, the read-back and sim-file strings use 62= plus the run's value. In the NortaVex v2 card image, the record bytes become 6204C0A80001. In the demo-card-reset case, the erased neighbours around that record become 61 00 and 63 00 instead of 21 00 and 23 00. The 0B000C01050D00 and FD00 checks stay the same. I'll also rename `Value22` and update the comments so they match the new addresses. The tests should still pin the same things: a kept register survives a round trip and shows "K", erased registers are not written to the reader, and only 0C and 62 are written to it.